The chip-stake managers expose a method called DisableButtonHit that takes a bool. Passing true turns raycast hits on the chip stacks back on, and passing false turns them off. Calls such as DisableButtonHit(true) therefore read as the opposite of what they do, and the call sites in the game scene are easy to get wrong. The method should carry a name that matches its argument, with behaviour unchanged.

ChipStake1Manager and ChipStake2Manager each have DisableButtonHit(bool hit). Going by the comment, it reaches the StackChips component on each menu item, and false stops raycasts from hitting the stacks. So the bool means "hit enabled", and the method name contradicts it. GameSceneGUIItemManager picks ChipStake2Manager or ChipStake1Manager based on DataHandler.GetIsHigherStackes(), and calls it with false in one block and true in another. Each manager's own disable path, when DataHandler.GetStakeEnable() is false, calls it with false. I could keep the name and invert the argument, but that means rewriting every caller's boolean, which is riskier for no gain. Renaming it to EnableButtonHit keeps every argument as it is.

Behaviour must not change. Every caller has to move together, in both managers' internal calls and in both branches of each GameSceneGUIItemManager block, or the build breaks. Other scripts may also call the old name and still need a look. There is no test to pin this beyond compiling and checking that stacks still ignore clicks when staking is disabled and respond again once hits are re-enabled.